The SOP order/return change-dates companion class keeps its two date pickers in fields called _ControlDatePicker1 and _ControlDatePicker2, with handlers to match. A reader cannot tell which picker is the order date and which is the despatch date without tracing back to the FindControlByName calls. This is part of a wider tidy-up of unclear local and field names across the customisations. Please rename these so each one says what it holds. Behaviour must not change: the same controls, the same events and the same field updates.

Today the constructor looks up the form controls named "OrderDate" and "DespatchDate" and casts each UnderlyingControl to Sage.ObjectStore.Controls.DatePicker. It stores them in _ControlDatePicker1 and _ControlDatePicker2 and subscribes ControlDatePicker1_DateChanged and ControlDatePicker2_DateChanged to their DateChanged events. Each handler calls ChangeDateValue with the matching field name and the picker's Date. The code works, but the numeric suffixes carry no meaning. The only link between "1" and the order date is the line that assigns the "OrderDate" lookup to it, which makes it easy to wire the wrong picker when editing.

I will rename the fields to _OrderDatePicker and _DespatchDatePicker and the handlers to OrderDatePicker_DateChanged and DespatchDatePicker_DateChanged. Each name then states the field it feeds, and the handler names follow the usual Field_Event pattern. I am not folding the two handlers into one that reads the sender. That would change the structure rather than just the names, and separate handlers keep the field-name string next to its own picker. ChangeDateValue and its string field names stay exactly as they are.

Every name here is private to this class, so nothing outside it should reference them. I still need to check that no designer or other file uses these identifiers by name before I finish. A build is the main check. If there is a test, it should confirm that raising DateChanged on the order picker updates "OrderDate" and that raising it on the despatch picker updates "DespatchDate". That pins down the wiring the old names hid.